The parameter names of the data-point edit method no longer say what they do. "Sweep" hides that it is a project sweep number, "ForceEdit" really holds off the cache clear, and "FlagAsSpikeReset" really resets the user-edit flag. Spike callers pass these by name, so they read wrongly. The method's parameters should be renamed to ProjectSweepNumber, NewCountValue, SuppressCacheClear and ResetUserEditFlag, and every caller should be updated to match.

In the spike code, both the restore path and the nearest-value replacement path loop over aSpike.OriginalSpikeData.MassData and call SourceData.EditDataPoint with named arguments. They pass the point's ProjectSweepNumber, a count value, DataPointDataType.Counts, ForceEdit: true, and FlagAsSpikeReset set to true when restoring and false when replacing. After each loop, the caches are cleared once. ForceEdit is always true here, and the explicit ClearCaches call follows, so the flag probably just suppresses a cache clear on every edit. Calling it "force" hides that. FlagAsSpikeReset probably governs the user-edit flag rather than marking anything spike-specific. These are named arguments, so once the method's parameter names change, the callers stop compiling until they use the new names. That makes this a rename throughout, not a signature change with an overload kept for the old names. I'm also fixing the comment that mentions ForceEdit.

Behaviour must stay the same. The same values go to the same positions, restore still passes true for the reset-related flag, replace still passes false, and ClearCaches still runs after the loop. The other callers of EditDataPoint elsewhere in the project still need a look so they use the new names too. This is part of a wider naming cleanup, for example LADRFormat and AASPopulations. A test should check that restoring a spike brings back the original counts and that replacing one writes the nearest value to every spike point, one or two. Both cases should still rebuild derived values.